The profile's herbivore league tab shows a stray entry for the "unplaced" league, which is not a real league. Ranking a point total also goes wrong now that leagues are described by the minimum points each needs. The herbivore list should hold only the table's real herbivore leagues, and point lookups should land in the right league.

Today `Find` keeps every entry whose `league.IsHerbivoreLeague()` matches the requested type. That includes the `League.NONE` row, which presumably reports itself as herbivorous and so appears in the herbivore tab. I am adding an explicit `x.league != League.NONE` guard in the predicate, rather than changing `IsHerbivoreLeague`, because other callers may rely on how that extension treats NONE. That still needs a look. `GetLeagueByPoint` currently takes the first league whose `p_rankPointUpperLimit` is above the point and falls back to the last entry. I am switching it to `FindLast(x => x.minPoint <= point)` with a fallback to `_leagues[0]`. This assumes the table is sorted ascending by `minPoint` and that the first row, probably NONE, covers points below every threshold.

One edge case is a point exactly equal to a `minPoint`: it now belongs to that league, and the test should cover it. The profile test pins the herbivore tab labels to "쥐", "쥐", "토끼", "토끼", "토끼", "말", "코끼리", "코끼리", with no unplaced entry among them.